Page generation lowers the worker thread's priority and can leave its UI culture changed. Because the work runs on a shared pool thread, those settings leak into unrelated work that later reuses the thread. They should be back to their prior values whenever generation ends.

Right now OnDoWork sets Thread.CurrentThread.Priority to BelowNormal so the UI stays responsive. The page work inside the try probably changes CurrentUICulture as well, for localized output. Nothing ever puts either setting back. A background worker like this most likely runs on a thread-pool thread, so the next unrelated work item on that thread inherits the lowered priority and the wrong culture. The fix is to capture both values at the top of OnDoWork and restore them in a finally block on the existing try/catch.

I prefer finally over restoring at the end of the method. The catch reports the exception through ReportProgress(100, ex), and other exits are possible, so only finally covers every path. The restore runs before the cancellation check that follows the try, which is fine because that check does not depend on these thread settings. A test should run the work on a thread, once succeeding and once throwing, and then assert that the thread's priority and CurrentUICulture match what they were before the run.